The printer list for a workstation puts the default printer in as its real Windows name. When no printer is configured, the report options select a "<WINDOWS_DEFAULT>" entry, and that entry is not in the list. The list should offer the default as that "<WINDOWS_DEFAULT>" entry, so the options and the printer choices match.

Today GetPrinterListTable reads new PrinterSettings().PrinterName when defaultPrinter is set. It adds that name only if it is non-empty, so the default shows up under its real name. The report options use the "<WINDOWS_DEFAULT>" marker when no printer is set, so that value matches no row in the list. I want to add a fixed "<WINDOWS_DEFAULT>" row in place of the lookup. This also drops the empty-name branch, so the row appears even when Windows reports no default. The option then means "whatever the default is at print time" and is not frozen to one name.

Rows also need a stable code apart from the display name. The PrintersDataTable is getting a PrinterCode string column, and AddPrinter will set PrinterCode to the same value as PrinterName for every row. That includes the marker row. I probably need to check whether callers bind selection to PrinterCode, and how AddPrinter's duplicate check behaves if an installed printer somehow shares a name. A test should confirm that defaultPrinter yields exactly one "<WINDOWS_DEFAULT>" row whose code equals its name.